The enum members used across the CTe processors are inconsistent in how they are cased. Some status and connection-type values are written in screaming upper case, such as the process error status, the authorized, rejected and contingency log statuses, and the cold and form output connection types. Meanwhile the rest of the codebase moves toward ordinary Pascal-case naming. The enums are being renamed to Pascal case, and every processor that refers to the old spellings has to follow so the solution still builds. Behaviour must not change: the same statuses are set in the same places.

This file is an EPEC-related CTe processor. In several places it marks the current process as failed by calling `_servicesPool.ProcessService.SetProcessStatus(_process.Id, ProcessStatusEnum.ERROR)`. It does this directly through `_databaseFacade.InvokeSingleMethod`, and also by queuing the call on `_transactionManager`. These places are the resent-document branch, with and without `HandleResentDocumentAsStatusFinalIntegration`, the early return when the event already carries an aborted EPEC status, and the path where the EPEC is not accepted. Every one of these uses the upper-case member name.

The need is purely a naming one. `ProcessStatusEnum` is getting a Pascal-cased error member, and other enums are being renamed in the same sweep, such as `LogDocumentStatusEnum.Authorized`, `Rejected` and `Contingency`, and `OutputConnectionType.Cold` and `Form`. Once the old spelling is gone, these call sites no longer compile, so each reference has to move to `ProcessStatusEnum.Error`. I do not touch the other members used in this file, such as `ProcessStatusEnum.OPEN` or `LogDocumentPendingStatusEnum.INTEGRATED_SUCESS_WITHOUT_RESPONSE`. The sibling processors leave their equivalents, like `REJEITADO`, `DUPLICATED` and `GENERIC_STATUS`, upper case as well, so this round is selective. I should not widen it to members that have not been renamed.

I could keep the old name alive as an obsolete alias with the same underlying value and migrate call sites gradually. But the other processors are being updated directly in the same sweep, and an alias would leave two spellings in circulation. A straight rename keeps one spelling and lets the compiler find every remaining use. The thing I have to be careful about is the numeric value. Statuses are persisted, and elsewhere values go through `GetHashCode()` into integer columns. So the renamed member must keep exactly the same underlying integer as before, or rows already stored as errors would be read back differently. I still need to check the enum declaration to confirm it is an explicit or position-preserving rename. I also need to look for any place that turns the enum into a string, through `ToString`, `Enum.Parse`, a config file or a log format, because text comparisons against "ERROR" would silently break. That includes database views or reports keyed on names.

The other processors that reference these members have to move in step. Those are the one that assigns `process.ProcessStatus` directly before `UpdateById`, the cancellation and rejection handling that uses the log status enum, and the output-connection switch. Further files probably need the same treatment. A full solution build is the real check that nothing was missed.

For tests, I want to pin down that each of the four failure paths here still records the process as `ProcessStatusEnum.Error`, and that the log document status set alongside it is unchanged. I also want a small test asserting the integer value of `ProcessStatusEnum.Error`, and of the other renamed members, matches the value the old members had. That would catch any accidental reordering in the enum declaration.